When placing a ticket order, the points a member enters in AlreadyReward are accepted as-is. An order can use more points than the member has, or more than the order total. Such orders should be rejected, and the member lookup should go by the member's ID.

In InputOrderData the controller copies qModel.AlreadyReward onto the order, builds ordersModel through GetOrdersModel, then creates the ticket orders and inserts them. Nothing compares the points against the member's balance or the order's TolRe. Points are only deducted later, in UpdateOrderInformationByPay. The MemberModel property also has a problem: it calls GetMemberByMemberId with AccountID. Going by the method name, it probably expects the member ID, so I switch it to MEMBERID.ToString(). I still need to check whether AccountID and MEMBERID can differ for real members.

I put the check right after ordersModel is built, because TolRe only exists from that point. The limit is Math.Min(MemberModel.Points, TolRe), and AlreadyReward goes through Convertor.ToDecimal with a default of 0. Using exactly all available points, or exactly the order total, is still allowed. On failure I throw with the message 使用积分不能超过可用积分和订单金额, before any ticket models are built or any insert runs. Tests should log in as a member, which the test helper now does through Header with both cookie values. One test should post a reward above the points or the total and expect no booking redirect and unchanged points. Another should show that a reward at the limit still books.